The same open-a-SQLite-connection-and-run-a-command code is written out in three places: the Database class's latest-patient lookup, its Execute helper, and a private helper in the import-record code that rebuilds the connection from Database.DbPath. Any change to how the database file is opened has to be made three times. Opening the file should live in one place that all of these callers use, with no change in behaviour.

Today the latest-patient method builds its own SQLiteConnection from a SQLiteConnectionStringBuilder over DbPath, creates a command with its SELECT, opens the connection and reads the first row. Execute repeats that setup for non-query SQL. The import-record code has a private generic Run<T> that does the same against Database.DbPath but takes a Func<SQLiteCommand, T>. That third helper is the most general of the three, so I'm moving it into Database as a public static Run<T> rather than inventing something new. The patient lookup becomes a Run call that sets CommandText and returns its bool from inside the lambda. Execute becomes a Run call that sets the SQL, calls the optional bind, and runs ExecuteNonQuery. The import code's private copy goes away, and its insert and Latest() calls switch to Database.Run.

Behaviour should stay the same. The connection and command are still disposed through using blocks, and the patient lookup's existing try/catch still wraps the call, so an open failure is still caught. Execute's caller still sees exceptions exactly as before. The one change in form is that the command is created empty and its text is set before use, which every caller now does. Tests should check that saving a patient and reading it back still round-trips, that an empty Patient table still gives false, and that Latest() still returns null when ImportRecond has no rows.